Generated barcodes never contain the digit 9 in their random positions. Both the four-digit suffix and the left padding that fills a code out to 13 characters draw only from 0 to 8, which narrows the space of codes for no reason. Separately, UpdateInventoryBarcodeString silently swallows failures, so when no inventory row matches or the save fails, callers believe the barcode was written. Random digits should cover the full 0–9 range, and update failures should reach the caller.

The random digits come from Rand.Next(0, 9). Its upper bound is exclusive, so the result is always 0 to 8. This happens in two places: the loop that appends four digits to BCode, and the padding loop that prepends PadLength - 2 digits before adding "00". The fix is to pass 10 as the upper bound in both calls. I also update the doc comment on the padding routine so it says digits run from 0 to 9. The counts, the "00" prefix, and the rules for 13-character and longer codes stay as they are.

UpdateInventoryBarcodeString catches Exception and does nothing. When no row matches, the null reference is thrown away and nothing is saved. I am putting a bare throw in the catch rather than removing the try, so the original stack trace is kept and the structure barely changes. The doc comment needs to say that the error is rethrown. Callers of this method probably need a look now that it can throw.

Tests should check that 9 can appear in a generated barcode. They should also check that an unknown item code makes the update throw instead of returning quietly.